The load-failure notice in the "My Work" workspace coordinator still calls the old Sila-named failure-diagnostics helper. Other screens now use the Velrato-named helpers. This one should match them, so the customer-facing message comes from the same renamed helper as everywhere else.

In the catch block of SilaWorkspaceMyWorkLoadCoordinator, the coordinator first returns early if the load is no longer current or its token is cancelled. Otherwise it shows a notice with the Arabic prefix and the text from SilaFailureDiagnostics.CustomerMessage(ex.Message, "أعد المحاولة."). The neighbouring forms are moving their diagnostics, theme, placement and report-frame calls to Velrato-prefixed names. This call is one of the remaining references to the old name. It probably breaks the build, or at least stays out of step, if the Sila type goes away.

I only swap the type name to VelratoFailureDiagnostics. The arguments, the IsCurrent and cancellation guard, and the Finally handling stay exactly as they are. I do not rename the coordinator class itself. Other files in this sweep still keep Sila names such as SilaWorkspaceIdleAutoLoadHealthState and FrmSilaErrorDetails, so renaming types looks staged and I leave that for separate work. A test should pin down that a failing current load still produces the same notice text with the error flag set, and that a superseded or cancelled load shows nothing.